This file's using block still refers to the old Adapa namespaces. They have been renamed to Calnoza, and SHOTPlus utilities now live under SHOTPlus.Utils. The header also carries many imports and aliases that nothing uses. The file should compile against the renamed libraries and keep only the imports it needs.

The header imports Adapa, Adapa.GalmevoProt, Adapa.GalmevoWinForms, Adapa.Utils, Adapa.Utils.Contracts, Adapa.Utils.IO and Adapa.WinForms. It also imports Galmevo.SHOTPlus.Utils, a Document alias to Galmevo.SHOTPlusUG.Main.Documents.Document, Fis, Galmevo.SHOTPlusUG.UI and Galmevo.SHOTPlusUG.UI.VA. The sibling SPUGMainForm partials are already moving to Calnoza.Utils, Calnoza.Utils.IO, Calnoza.WinForms and SHOTPlus.Utils, so this file needs the same treatment to stay consistent and to build once the Adapa names are gone.

I will map only the Adapa namespaces this file actually uses (Utils, Utils.IO, WinForms) to their Calnoza equivalents, switch to SHOTPlus.Utils, and drop the rest. I am not adding a blanket Calnoza import for every old Adapa one. The risk is an unqualified type or an extension method that quietly depended on a dropped import, such as the Document alias, Fis or the UI.VA namespace. The compiler is the real check here. The body may also need a look for fully qualified Adapa.* references, like the ones the other partial has to rewrite. A clean build of all SPUGMainForm partials, plus a quick smoke run of the form, should confirm nothing resolved by accident to a different type.